Across the image pool code, compiler-version checks are written as raw calls with literal version numbers, and the library namespace prefix "VisuElems." is a string literal. These scattered literals are easy to mistype and drift apart. The checks and the prefix should each be defined once and referenced by name, with behaviour unchanged.

Here the code picks the library identifier scheme by calling APEnvironment.CompilerVersionMgr.CompilerVersionGreaterEq(3, 3, 1, 20). Below that version it uses PublishSymbolsLibraryIdentifiers. Otherwise it builds NamespacePrefixedLibraryIdentifiers with the literal "VisuElems.". The same style of check, with 3, 4, 1, 0, is repeated elsewhere in the image pool lookup code. Those sites are being moved onto named CompilerVersions properties at the same time. I replace this check with CompilerVersions.GE_V33_1_20 and the prefix with NamespaceConstants.BitmapPoolPrefix, so the version boundary and the prefix each have a single home.

The comment says this logic must not change for backward compatibility. So the property has to wrap exactly the same call, with 3, 3, 1, 20, and not cache a value that could go stale if the compiler version changes during a session. I need to confirm how CompilerVersions is implemented. The constant must hold exactly "VisuElems.", trailing dot included. A test should pin that value and check which identifier type is chosen on each side of 3.3.1.20.